The screen design view model still imports namespaces it no longer needs now that the dimension property editor and screen layout types are being regrouped. Its imports should match where those types live, so the module builds cleanly and dependencies stay honest.

This view model lives in Bellero.Modules.ScreenDesign.ViewModels. It imports the Controllers and PropertyEditors sub-namespaces and BelleRo.Core.CutCopyPaste. The property editor types are being regrouped. The dimension editor context now sits in the ViewModels namespace itself, and the editor item sits in PropertyItems. The grid and canvas layout enums sit in Domain.Core.ScreenDesign, which this file already imports. After that, I expect nothing here still resolves through those three imports. If one of those namespaces ends up empty or gone, the stale using becomes a compile error rather than just clutter.

I could keep the imports and let the compiler flag them as unused. That hides real dependency changes, so I'd rather drop them. The risk is that this file still names some controller, editor or cut-copy-paste type that I haven't accounted for. I still need to search the file for every type from those three namespaces before removing the imports. Other files get matching import fixes. Behaviour should not change, so the check that matters is a clean build.